The root scene's resume and tutorial routing still compares against the old battle game-step and tutorial-step enums. Elsewhere, the tutorial step is now expressed with the shared `QmaEnums.TutorialStep` values, and the resume step comes from the battle resume data. As a result, the scene either no longer compiles or routes players against stale step definitions.

The routing should keep working on the new step definitions:
- A resumed battle still returns to the main stage play when appropriate.
- A player partway through the tutorial is sent to the first battle, My Page, the second battle, or back to My Page, according to where the server says they are.

Today the resume path compares `resumeData.gameStep` against `BattleBase.GameStep.BattleMain` with `<=`. If the step is at or before that point, it yields `CoStagePlayMain`; otherwise it takes the other branch. The tutorial flow reads `ResponseCacheBase<TutorialCache>.Instance.Step` and compares it with `TutorialCache.STEP` members. That flow runs several "at or before this step" gates in order: two empty ones for START and TUTORIAL_BATTLE_1, then the first battle, then My Page, then the second battle, then My Page again, and finally an empty strict-less-than check against END. The cached step and the resume step are probably now typed with `QmaEnums.TutorialStep` and `BattleResumeData.GameStep`, so these comparisons no longer line up with the types being compared.

The fix is to restate each threshold in the new vocabulary while keeping the control flow as it is. For resume, `BattleResumeData.GameStep.Main` is the counterpart of the old battle-main step. For the tutorial, I map each old stage to the new step that marks the same point:
- START becomes `Start`.
- Both TUTORIAL_BATTLE_1 and TUTORIAL_BATTLE_1_END become `FirstBattle`, because the new enum doesn't seem to split the first battle into begin and end.
- The gacha, character and weapon chain becomes `MypageToCharadetail`, `SetFragments`, `TotalPower`, `SetWeapon` and `MypageToWorldmap`.
- The world map and tutorial end become `InputName` and `FreeStart`.
- END becomes `End`.

I could instead remap the new values back onto the old enum, or write a translation helper. But the rest of the code seems to have moved to the shared enum, so a second layer would only hide mismatches.

Everything here depends on ordering, not just names. Each gate uses `<=` (and `<` for End), so the numeric order of `QmaEnums.TutorialStep` must match the tutorial's real progression. In particular, `MypageToCharadetail` through `MypageToWorldmap` should come after `FirstBattle` and before `SecondBattle`. `InputName` and `FreeStart` should come after `SecondBattle`. I still need to check the enum's declaration order. The same applies to `BattleResumeData.GameStep`: the steps that should resume into stage play must sort at or before `Main`.

The step-five condition is an OR of `<=` checks. That makes it equivalent to a single check against the largest of the five values, so listing all five is harmless and keeps the intent readable. Collapsing both first-battle gates onto `FirstBattle` means two consecutive checks share one threshold. Only the second gate has a body, so the first battle still runs exactly once.

Because every gate is "at or before", a player at an early step still falls through to every later gate in sequence. That is the existing design, and I keep it. A player already at or beyond `End` skips all tutorial routing, provided every routing threshold sorts below `End`. Whether `FreeStart` sits before or after `End` affects whether the second My Page visit happens for a nearly finished player, so that needs a look when I check the ordering.

Tests should set the cached tutorial step to values on each side of every threshold and record which coroutines run. At `FirstBattle` the first battle should run. At `SetWeapon` the flow should skip the first battle and enter My Page. At `SecondBattle` it should go to the second battle and then My Page. At `End` nothing should run. For resume, a game step equal to `Main` should take `CoStagePlayMain`, and a later step should take the other branch.